The OS version string built from AnalyticsInfo.VersionInfo.DeviceFamilyVersion is correct, but the four field extractions wrap already-ulong expressions in explicit (ulong) casts. That clutters the code, hides the real types and probably draws redundant-cast hints from the IDE. The wanted outcome is cleaner extraction code that produces the exact same "a.b.c.d" string.

deviceFamilyVersion comes from UInt64.Parse, so it is a ulong. The first mask, 0xFFFF000000000000L, is too large for long, so the literal is already ulong. The other masks are non-negative long constants, which convert implicitly to ulong. Each & and shift therefore already yields a ulong, and the (ulong) wrappers on v1 through v4 do nothing. The last one also has a needless extra pair of parentheses. I am dropping the casts and those parentheses and leaving the masks, the shift amounts and the var declarations as they are. The values and their types stay the same. I am also not rewriting the fields as shift-then-mask or as ushort, because that would change more than this cleanup needs.

Nothing else depends on these locals beyond the String.Format call, which formats them the same way. A test should check that a known packed value still formats to the expected string. The comment's example, 0x000A0000_4A610000, should give "10.0.19041.0". The test should also cover a value with all bits set in the top field, so the high mask is exercised.